Claiming an accumulated login reward that changes several gear slots fills the inventory wrongly. Every gear-type changed slot gets every returned gear added to it, so gear is duplicated or lands in the wrong slot. Each changed gear slot should receive exactly one gear from the response.

In the login reward response handler, the code loops over `response.changedInventorySlots`. For each slot whose `inventoryItemType` is 1, it then runs an inner loop over all of `response.accountHeroGears`. For every gear it calls `MakeHeroGear` and adds a new `InventorySlot` with the current slot number. So with two gear slots and two gears, four entries get added, and each slot gets both gears. The gears are probably meant to pair up, in order, with the gear-type changed slots.

I'll keep one cursor, `nGearIndex`, outside the slot loop and move it forward only when a gear slot uses a gear. I'm replacing the inner loop with a bounds check so that a response with fewer gears than gear slots doesn't go out of range. The order pairing is an assumption about the server contract and still needs checking. Non-gear slots don't move the cursor. A test should cover two gear slots with interleaved non-gear slots and confirm that each slot gets its own gear once. Another test should cover a short `accountHeroGears` array and confirm nothing throws.